When the service cannot write its daily log file, the LogWriter error handler shows a MessageBox. A service has no desktop, so that dialog blocks startup and the config is never written. Startup should carry on even when log writes fail.

Today each LogWriter opens the day's log file with a StreamWriter inside a try block. When that fails, the catch calls MessageBox.Show unconditionally, and the error handler in main does the same. Under a service host nobody can dismiss that dialog, so the start stops at the first log call and never reaches writing the config. I'll guard every MessageBox with Environment.UserInteractive. I want to keep the catch, not remove it, so interactive runs still see the error. I'll also wrap the writer in using so a failure doesn't leave a handle open. The main handler should put ex.Message into its log line, since the dialog is no longer there to show it.

The test blocks the log by creating a directory at the exact path logs_ plus yyyyMMdd plus .txt in the install dir, so every log write throws. It then starts the service through mono-service with --no-daemon and waits for ConfigIni to appear. A finally block kills the process so it never outlives the test. A date rollover at midnight could make the test flaky, but that is probably acceptable.